The host's click command treats every target as a world object. Clicking a UI button, such as a quest window button under the canvas, sends OnMouseExit to whatever map object is hovered and makes the button the hovered one. Real input doesn't do that. A UI click should leave the hovered world object alone so the game's state matches what a player would see.

Separately, the screen dump's check for a canvas parent uses GetComponent. That should not be able to alter the scene being inspected.

In the click command, when the target differs from `hovered`, the code sends OnMouseExit to the old hovered object and moves hover onto the target. Only world objects with colliders get OnMouse* messages in the engine. A UI element under a Canvas never becomes "hovered" in that sense. So a click through a quest window button wrongly drops hover from the map object beneath it. I want to skip the hover swap whenever the target has a Canvas on itself or on any ancestor. The down, up and as-button messages still go to the clicked object as before.

To find the canvas I walk up `transform.parent`. The screen dump already checks `t.parent.GetComponent<Canvas>()`. However, GetComponent here fills placeholders for missing components, so calling it on every ancestor during a click could change the scene. Instead I look through GetComponents<Component>() with OfType<T>(). I put that in a small generic helper and use it in both places, so the dump's depth-1 "at=" check stops using GetComponent too.

A test should click a UI button while a map object is hovered. It should confirm that no OnMouseExit reaches the map object, and that the button still gets its up-as-button message.